The overflow bill's save and post logic speaks its own dialect for audit state and results: its own names for a bill's approval status, for the message kind sent back to the caller, for the handle state and verification outcomes, and it hands the bill type to the auditing provider as a raw integer. The packet and other-out bills each use different names again for the same ideas, so callers and reviewers have to translate between modules. I want the overflow bill moved onto the shared vocabulary the other bills are adopting, with no change to what is saved, posted or blocked.

The overflow bill domain class queries the bill's approval status before both Save and Pass. Under its current names, NoPass and UnSubmitAudit are written back on the entity as NotExecuted. Audit and ApplyPass block the operation with an error result, saying the bill is under review. Pass blocks Save but lets Pass go straight to PassCore. After verification, Applying returns success with a Warn message and the workflow text in MetaData. NoApply or Pass resets the stored status to UnSubmitAudit. A posting exception is wrapped with ErrorType.Error. Every one of those names is local to how this module grew up. The packet and other-out bills express the same states as Rejected/Canceled/Pending/TitleChange and Audited/Unpass/Reviewing/Reviewed.

The fix is a rename onto the shared members, keeping each branch's meaning. UnSubmitAudit, the state this code itself writes after a no-approval or passed verification, becomes NoNeedAudit. NoPass becomes TurnDown. NotExecuted becomes OriginalDraft. Audit and ApplyPass become Auditing and WaitAudit, and Pass becomes AuditedPass. On the message side, Error, Warn and Ok become WithError, WithAuditConfirm and WithOk. BillHandleState.Fail becomes Error. The verification outcomes Applying, NoApply and Pass become WithAuditConfirm, NotMatchConditions and Success. The posting failure uses ErrorType.PassError. That is more specific than a generic Error and tells the caller which step failed. The warning on an applying bill maps to WithAuditConfirm and not to some generic warning, because the caller is expected to show the confirmation carried in MetaData, and the name should say so.

I could keep the old local names and add a translation layer at the boundary, but that just hides the dialect. The other bill modules are being pointed at the same shared members, so a direct rename is simpler. Every status check then reads the same way across modules.

The bill type stops being cast to int when building QueryBillStatusDto and BillAuditUpdateDto. That only compiles if the DTOs' BillType is the bill-type enum now. I still need to confirm the provider side handles it, and that nothing persists or compares it as an int in a way that changes. The bigger risk is wire values. If MsgType or BillHandleState is serialized to the client by number or by name, renaming members or changing underlying values could change what the front end receives. I need to check whether the front end branches on these names or numbers before assuming the rename is invisible.

The control flow must not move. Save still returns before opening a transaction for bills under review or already approved. Pass still commits and skips PassCore when approval is pending. In Save, the status reset to NoNeedAudit still happens in a fresh context outside the committed transaction. In Pass, it still joins the posting transaction. The local ifAudit in Pass still starts as the draft value before the query. Some nearby comments still name the old members, such as NotExecuted and UnSubmitAudit. They are probably worth a follow-up so the prose matches the code.

Tests should drive Save and Pass with each queried status. TurnDown and NoNeedAudit should leave the entity as OriginalDraft and continue. Auditing and WaitAudit should return WithError with the under-review message. AuditedPass should block Save but let Pass proceed. A verification that needs confirmation should return Success with WithAuditConfirm and the MetaData text. A failed verification should return BillHandleState.Error. A thrown posting error should surface as PassError and roll back.